When a reward's "Amount" arrives as a string, parsing it depends on the device's regional settings. On locales that use a comma as the decimal separator, values like "1.5" are misread or fail. Amounts should parse the same way on every device.

In BelteViaRewardData, the code that builds reward entries checks the runtime type of tempDict["Amount"]. It handles a double directly and falls back to logging "Reward Data: unknown type!!" with a zero amount. When the value is a string it calls Convert.ToDouble with no format provider, so the thread's current culture decides the decimal and group separators. Reward payloads are probably machine-generated with a period as the decimal point. On a German or French locale that gives the wrong value, or a FormatException if the text cannot be parsed there.

The fix is to pass CultureInfo.InvariantCulture to Convert.ToDouble and import System.Globalization. I prefer this over setting the thread culture globally, which would affect unrelated UI formatting, and over double.Parse or TryParse, because it keeps the existing behaviour for malformed strings. A test should set the current culture to one with comma decimals, such as de-DE, feed "1.5", and expect exactly 1.5.